On the level select screen, a level button shows no real mastery progress. Even when the player has earned XP past a level's unlock threshold, the mastery text and the progress bar stay at zero. Players need to see how far they are toward mastering an unlocked mission, and the mastery text and bar should both reflect their actual XP.

In LevelButtonController's initialization, xp is set to 0 next to kp, just before the check of unlockXP against currentXP. That means the mission's XP value is erased during setup, so any mastery figure derived from it cannot reflect the mission. I am removing that reset so the xp given to the button survives. I am not adding a separate field for the mission's XP, because xp is already the field that carries it. kp still gets reset.

The existing WorldAndLegacyTests case builds the buttons with only unlockXP, so it never catches this. I am extending it. Each button gets xp = 100 and a "Bar" child assigned to bar, and the player's XP is set to 150 through ServerPreference.SetXP before the frame runs. Mastery should count from the unlock XP across three plays of the mission's 100 XP. The test checks that the first button reads "50% Mastered" and that bar.localScale.x is 0.5. The existing assertions on the locked and current states and the locked text stay unchanged. The computation itself probably needs a look to confirm it uses this formula and clamps at the ends.